The request context's method for recording an output value is called `ar`. That name says nothing about what it does, so every operation that writes results, such as the web search result fields, success flags and OAuth tokens, is hard to read and review. The method should be exposed as `AddOutput` so that anyone calling it, including extension authors, can see what it is for.

In this search handler, each result row sets its fields through `context.ar`. These fields are unescapedurl, url, visibleurl, cacheurl, title, titlenoformatting and content. Each row also repeats the cursor values estimatedresultcount, currentpageindex and moreresultsurl, and reuses the result URL as "rss:guid". The method's job is to attach a named value to the current output row, but the name `ar` tells the reader nothing about that. I want the name `AddOutput`, which reads naturally next to `PushOutput` and `Log` on the same context.

This is a straight rename with no change in behaviour. Every argument, key name and the order of calls stay the same. I rename the method itself rather than wrap it, because keeping `ar` as an alias would leave two names for one operation. The rename is not local to this file. The same calls appear in the delete, insert, ACL, contacts, tasks, OAuth token-writing and cell-reading operations, and each call site has to switch in the same step, or the build breaks. The interface that `IRequestContext` declares and its implementations probably need renaming too, and I still need to check that no code reaches `ar` through reflection. To confirm nothing moved, a test should run a web search against a canned response and check that each row still carries the same keys and values as before, including "rss:guid" equal to "url".